Work recipes ask for silver thread (material:silver_needle) and a Di Inferi heart (material:di_inferi_heart), but the item tables have no entry for either. Crafting, shops and inventories then cannot resolve these ingredients. Both need to be real, stackable, tradable materials.

The work recipes name material:silver_needle and material:di_inferi_heart as ingredients, but no ItemData is registered for either, so a lookup in ItemDataBase fails. Other equipment and drop-table ids have the same gap and are handled elsewhere; this file only needs the two materials. I'll add them next to the other materials, before the Misc section. Each gets MaxStackSize BigStack, Tier 1, ItemFlag.Material and a TradableItem price of 10, the plainest values. The names are "Silver Thread" and "Di Inferi Heart", with the icons "thread:silver" and "di_inferi_heart". I keep the ids exactly as the recipes spell them, odd "needle" included, rather than renaming the recipes, so no recipe data has to change.

The test to pin this is the new server test. It collects every item id that shops, item recipes, work recipes, drop tables and quests name, and asserts each one is in ItemDataBase.DataMap. It should pass once these two entries exist and the other data fixes are in place.